The app's startup still registers a custom view component invoker factory in place of the framework's default. The wanted outcome is that view components from the main app and from plugin assemblies run through the standard ASP.NET Core pipeline, without the custom invocation path.

Startup builds the MVC builder, adds an application part for each plugin from `pluginCatalog.GetPlugins()`, and then registers `ModuleInvokerFactory` as a singleton for `IViewComponentInvokerFactory`. That registration is the only reason the file imports `Microsoft.AspNetCore.Mvc.ViewComponents`. I want to drop the singleton and the using directive together, so the default invoker factory from `AddMvc`/`AddControllersWithViews` takes over. I am not wrapping or changing the custom factory because the goal is to stop overriding the default altogether. The plugin application parts and the `WebEncoderOptions` setup stay as they are.

The whole project still needs a look. If `ModuleInvokerFactory` and any invoker it creates are no longer used anywhere, I should probably delete them, and any code that depended on their behaviour needs checking. A test should resolve `IViewComponentInvokerFactory` from the built service provider and assert it is not `ModuleInvokerFactory`. It should also render a view component that lives in a plugin assembly to confirm it is still discovered and invoked.